The level enum no longer sits inside the STR namespace, so this collect quest script no longer compiles wherever it names the level type through STR. It also still imports a helpers namespace that appears to be gone. It needs to build again, and it must keep loading the same next level after the night collect sequence.

This script names the level type through the STR namespace on two lines. One is the serialized _nextLevel field, which defaults to MinigameGreenRedLight. The other is the parameter of the static FinishNightCollectSequence. With the enum gone from STR, both qualified names fail to resolve. The using for STR.Global.Helpers is probably dead as well, since other scripts are dropping it at the same time. I will refer to GameLevel unqualified and delete that using. STR.FloatRange stays qualified because only the enum is leaving STR.

I could keep a shim alias in STR, but that would leave two ways to spell the type, and the rest of the codebase is already moving to the bare name. Unity probably stores the inspector value of _nextLevel as the enum's underlying integer. If so, changing the namespace alone should not disturb scene data, as long as the members keep their order. The old enum documentation warns that inserting a member shifts every later level. That order still needs a check wherever the enum now lives. To test, I will confirm the project compiles, open scenes that use CollectQuestLine and check that _nextLevel still shows the intended level, then run the collect finish and make sure the expected scene loads.